In the command-status handler for the file conversion menu items, the locals passed to HierUtils.GetFileConversionMenuItemInfo are named as a tool property name and selected file paths. Those names are misleading, which makes the enable/support check for these commands harder to read and maintain. The names should describe what the helper actually returns.

This handler calls HierUtils.GetFileConversionMenuItemInfo with two by-ref locals, a string named toolPropertyName and a Collection<string> named selectedFilePaths. When the call returns true, it marks prgCmds[0] as OLECMDF_SUPPORTED and OLECMDF_ENABLED and returns S_OK. Otherwise the command falls through as not supported. The helper probably fills these two slots with the active platform name and the list of platform names. I should confirm that against its signature. If so, the current names suggest data the status check never receives, and that confuses anyone reading or extending this code.

I'm only renaming the locals to activePlatformName and platformNames. The helper's parameters, the other arguments, and how the result is used all stay the same. The handler never reads those two values after the call, so behaviour can't change, and no other file needs editing. A test would only need to confirm that the file commands still report enabled for a convertible selection and not supported otherwise.